The survey drawing code in this file no longer builds against the GDI wrapper and the line-drawing container the project now uses. The wrapper hands back pen, brush, font and selected-object handles as plain integers, not IntPtr. The container no longer offers the form-adding, show and "plan draw point" members this file calls. Other plan-line files are being moved to the same APIs. I want this file to compile against them and keep working as it does today: the measured segment, end marker and info box draw as before, and the plan-line tool window still opens, feeds points to the plan draw form and saves on completion.

Right now the measurement drawing routine picks a pen and colour, draws the segment from point4 to point1, then draws a small ellipse around point4 with a hollow stock brush and a red pen. A second block builds a font and a pale-yellow brush and selects them before writing the azimuth, distance and area text. Every handle from GDI.CreatePen, CreateFont, CreateSolidBrush and SelectObject is held in an IntPtr local. The wrapper in WindowsAPI.GDI declares these as int, so the assignments fail. The plan-line code elsewhere already does it this way: it stores CreatePen and SelectObject results from Win32 in int variables.

I'll change those locals to int: hObject, ptr7, ptr3, hFont, hBrush, ptr5, ptr6 and ptr8. I won't add casts at each call site. Casting would keep IntPtr in this file while the wrapper and the other callers use int, which adds noise and two handle types that have to be kept in sync. The hdc parameter stays as it is. The save, select, restore and delete order stays exactly the same, so each created object is still swapped out and deleted after use. Whether int is wide enough for a GDI handle on every platform is a question about the wrapper's declarations. It needs a separate look and is not something to settle here.

The second problem is the tool window setup. The code calls AddForm on the DrawPLContainer, subscribes to PlanDrawPointAdd and PlanDrawPointAddComplete, and opens the window with ShowForm. The container now takes its hosted form through a ChildForm property. It raises LinePointAdd and LinePointsAddComplete, still using the LinePointAddHandler and LinePointsAddCompleteHandler delegate types, and it is shown with the ordinary Form.Show(owner). I'll rewire to those. AddPoint and Save on planDrawform stay as the targets. The FormClosing hookup, StartPosition and Focus calls stay unchanged. The other files set CurPosition on the container where they used to call ShowLocation or MouseMoveWindow, which points to the same rename of the container's surface. That call site in this class probably needs the same treatment and should be checked.

I also need a using for Mariner. Some type this file refers to now lives in that namespace. Which one is unclear from the lines I'm changing, so I'll confirm it when the build runs. Other parts of the class may still use the old viewer members, such as TopLayer, Transform or EntityType, which the sibling files are replacing with CursorLayer, CoordinateLayer and CurrentOperation. I'll go through the rest of the file for those.

There are some edge cases to keep intact. The radius num is still cast to int, so a sub-pixel segment still gets radius 0. That is existing behaviour and is not part of this work. The marker ellipse still uses a 5-pixel offset on each side of point4. If formContainer is created a second time, it must still attach exactly one handler per event. The constructor path is unchanged, so that holds.

For testing, the main check is that the project compiles with no IntPtr/int mismatches. After that, a manual run should confirm three things. Drawing a measured segment shows the orange line, the red marker circle and the info box with all three text lines. Opening the plan-line tool shows the container with the tool form hosted inside it. Adding points reaches planDrawform.AddPoint, completing reaches Save, and closing the window still calls formContainer_FormClosing.